On the map scene, the chapter, stage and level buttons that the host builds do nothing when clicked. The scene's file wires each of them to a method, so a scripted `call` of that method (for example, selecting a locked level) goes through no button. It is never refused the way a real click would be. The map's buttons should be wired as in the scene, so that scripted runs match what a player could do.

Today the host builds the map level's coreBtn with no click listener. The chapter list, stage list, level cell and map controller buttons are probably still plain placeholders. A `call` of SelectLevel, Selected, OnEnterButtonClicked or ScrollToCurrentCharacterPosition therefore never checks whether a wired button is active, enabled and interactable. The map tests could only assert that Level1-2's coreBtn is not interactable, not that selecting it is refused. The shared Wired helper now has an optional parentField, target and argument, plus a WireAll table for buttons that call a method on their own component. So I fill the plain cases with one WireAll table rather than writing one given entry after another. The map level's coreBtn is different. It is made inside the level's own object, calls SelectLevel on the map controller `c`, and passes the level itself as the argument. That way a call to SelectLevel with Level1-2 routes through that level's button, and it is turned off while the level is locked.

The test should check that `call BelviriaMapLevelSelectionController SelectLevel Level1-2` returns a result starting with "refused" while the lock stays shown, and that Level1-1's coreBtn stays interactable. The tests' login scripts now begin with "wait 5", probably to let the title screen settle before RegulerLogin. The game scene's result, skill and give-up buttons get the same treatment, the skill and give-up buttons through the same Wired helper.